Throughout the codebase, many methods put a result into a local variable only to return it on the next line, often with a blank line in between. The location logic class is full of this, and so are the logger lookup, a model's display-text method and the tray process lookup. These throwaway locals add noise and make simple request-and-return methods longer than they need to be. I want these methods to return the expression directly. This is a readability cleanup only: every method must keep its behaviour, return type and early-exit guards.

The location logic class has a string of methods that all work the same way. Each one builds a RestRequest against this.resource with a path such as "/{code}", "/AncestorOf/{code}", "/DescentOf/{code}" or "/BindingOf/{code}". It adds url-segment or query-string parameters, sometimes adds a JSON body, and calls ExecuteRequest<T> or Execute. The result goes into a local like searchResult, location, locations, response or newCode, usually followed by a blank line, and then that local is returned. The variable is never read anywhere else, never changed, and never logged. It is only a stop on the way to the return statement.

Nothing is broken. What bothers me is the noise, and the same habit shows up elsewhere: the logger fetch by id, a model's text method that joins Code and Name or falls back to Id, and the tray helper that filters processes by session id. I want to go through the whole project in one sweep so the style comes out consistent rather than fixed in one file only.

In each case I'll write "return" straight before the expression that used to be assigned. I won't restructure the methods further. I considered folding the request building into a shared helper, because the GetAncestor, GetDescentOf and BindingOf bodies are nearly identical. But that changes how the code is organised, not just how it reads, and it makes the review harder. This pass should read as obviously behaviour-neutral line by line. In the method that creates a new code, I'll keep the response string local that holds Execute(request).Content.ToString(). Folding the Serializer.DeserializeObject<string> call around it too would make one dense line for little gain. Only the newCode local goes away.

The thing to check is evaluation order and exceptions. Inlining a single-use local assigned just before the return changes neither, because the expression is still evaluated exactly once, at the same point. The guard clauses stay as they are. Those are the checks that return null, a new List<Location>() or String.Empty when code is null or empty, and they still run before any request is built. The text method still calls Content.ToString() on the Execute result, so whatever it does with a null Content is unchanged. The tray lookup keeps its ?. and ?? chain, so it still falls back to an empty list. In the model method, the ternary with the parenthesised values.Any() keeps its precedence when written directly after return. The declared return types already match the expression types, so no implicit conversion is lost. I should still confirm that no #if blocks or debug-only code referred to these locals.

Nothing outside these methods should need to change. Signatures stay identical, so callers and any interfaces are untouched. I'll build the whole solution, since a typo in one inlined line would only show up at compile time.

A cleanup like this should need no new tests. If coverage is thin, the useful checks are these. Each lookup method returns exactly what ExecuteRequest yields for a stubbed response. The empty-code guards still return null, an empty list or an empty string without making a request. The model text method still returns the space-joined values when any exist and the Id string when none do.